When a resource download starts without Wi-Fi, the logo screen cannot show its no-Wi-Fi update prompt, because the scene that is built in code has no such panel or buttons. The player gets no chance to accept the download or quit. The built scene should contain that panel so the prompt appears and both choices work.

Right now the program assembles the logo screen by creating objects under "UI Root (2D)/UICamera/Anchor/UIRootPanel/Logo". It already builds the UpdateNotice panel and its CloseBtn, which calls Logo_CloseNotice through UIButtonMessage and MonoToScriptBase. Nothing gets built for the no-Wi-Fi case, though. LogoLogic.ShowNoWifiUpdate probably looks up an exported variable named "UpdateNoWIFI", and LogoUIEvent probably handles OnAcceptUpdate and OnQuitGame. Both are worth checking before I rely on them. As it stands, the lookup finds nothing and the prompt never appears.

I'll create an UpdateNoWIFI node next to UpdateNotice and give it a UIProgramData whose ExportData exports "UpdateNoWIFI", matching that name exactly. Under it go AcceptBtn and QuitBtn. Each gets LogoUIEvent plus a UIButtonMessage, with functionName set to OnAcceptUpdate or OnQuitGame. The two buttons differ only in name and handler, so a small loop over those pairs is simpler than duplicating the code. I won't use the MonoToScriptBase path for these buttons, because their handlers live on LogoUIEvent and not in script. A test should check that the export name resolves, and that clicking each button reaches the right LogoUIEvent method.